The recent-files list still loads from a leftover location, TORLATIX\WinCanMapVX\mru.xml under Common Documents, instead of the program's own PeldeVex folder. The path should follow the new folder name so that recent files are kept and found in the right place.

Right now the MRU loader builds its path by passing Common Documents and one string, "TORLATIX\\WinCanMapVX\\" + "mru.xml", to Path.Combine. The folder name is an old one, and the backslashes are written into the string by hand. If the file is missing, the list stays empty. So once everything else uses the PeldeVex folder, users lose their recent files without any error. The node templates folder is moving to a shared settings path too, and the tests expect files under a PeldeVex folder, so the MRU location needs to follow.

I'll give Path.Combine separate parts: "TORLATIX", "PeldeVex", "mru.xml". This also drops the hand-written separators. I could route it through a shared settings path helper instead, but I'm not sure that helper resolves to this same directory, so I'll keep it local for now.

Still to check: the code that saves mru.xml has to use the same path, or reading and writing will split between two folders. Any existing file under the old folder will no longer be picked up.

A test should put mru.xml under the PeldeVex folder and check that the list fills. It should also check that a missing file leaves the list empty.